The DI custom fields (diex1, diex2, diex3 and so on) printed on labels are looked up by whatever text is in the second combo grid on the form. That text can be empty or can belong to a different product than the UDIs being printed. Then the label shows blank or wrong custom values. Labels should always carry the custom fields of the DI of the records actually being printed.

In both print paths the code fetches the di_ex row with a filter on this.uiComboDataGridView2.Text. The rest of each path already works from udi_Udi_Sc_DetailList. The first path parses BZNHXYJCPBSSL from udi_Udi_Sc_DetailList[0].udi_udi_sc_detail_01. The second builds the inbox SN list from the same list. So the custom-field lookup is the one piece bound to UI state instead of the data being printed. When the combo is left empty, or the form is opened straight from a production order, the query finds nothing or finds another product. When it finds nothing, the fallback quietly turns every DIDefine into an empty string.

My fix is to key the lookup on udi_Udi_Sc_DetailList[0].udi_udi_sc_detail_01 in both places. That matches how the neighbouring code picks the DI, and I keep the existing null-coalescing fallback. The detail rows probably all share one DI per print, but that still needs a check. The list has to be non-empty at these points. The earlier code in the first path already indexes [0], so that assumption holds there. A test should open the print form for an order whose DI has a di_ex row, leave the combo untouched, and assert that the printed label contains diex1 through diex3.